Relayed traffic and acknowledgements get mixed up. A node that forwards a packet on someone else's behalf still treats the forward as reliable. An incoming ack can clear the wrong queued message when two peers use the same message id. Resends also go to the node's plain address rather than the route it should be reached through.

The outcome wanted is that each ack clears only the message it belongs to, and that relays and resends reach the right place.

When a received packet is relayed on to `target`, the code sets `recipient` and marks the buffer with `FlagRelayed`. It leaves `reliable` as it was, so the forward can probably be queued and tracked for acks as if this node were the sender. I clear `reliable` there so that the relay is a plain pass-through.

Ack handling looks up `outgoing` by `m.id == ackId` alone. Message ids are probably only unique per sender, so an ack from one peer can remove another peer's message. I also match on who sent the ack: `nodeId == sender` when the message has a valid node id, and otherwise `endPoint.Equals(endPoint)`. Checking only the endpoint would break for nodes reached through a relay.

For resends to a known node I use `sendEndPoint` rather than `endPoint`. That field's existence and how it gets filled in still need a look.

Tests should cover:
- two peers sharing an id, where each ack removes only its own message;
- an endpoint-only message acked from a different address, which must not match;
- relayed packets never entering the outgoing queue.